In the print layouts window, opening a saved layout for a barcode label or a receipt does not bring up that layout in the designer. The layouts table has no subtype column, so the code that picks the report by its subtype never recognises these kinds. Each listed label or receipt layout file should open in the report designer with its own saved content, and the grid should keep showing only the intended columns. Stores edit these layouts to fit their printers, so they must be able to reopen and change what they saved.

Right now the layouts table built by ReportDataBuilder.CreateDataSet has a column for the layout's own file, one for its model file name and one for its kind, but none for the subtype. The comment in SQLCostanti says so outright, and DBT_Reports_SottotipoReport is just the literal string "DBT_Reports_SottotipoReport", not a resolved column name. The subtype constants in AppPaths are words like "LBL_EAN" and "STAMPA_SCONTRINO", compared in upper case. Code that routes a focused row to the right report class by its subtype therefore has nothing real to read. That is probably why labels and receipts never open as their own report.

My fix is to give the table a real subtype column, with its name resolved like the other hidden names (358710675), holding the ReportTypeResolver.eTIPI_REPORT value that ParseReportType gives for the layout. I could instead write the old words into the column. But the natural value is the enum, and the type is already known where rows are built. A DataColumn of an enum type gives the value back as its number, so the AppPaths constants become the numbers of BARCODE, FRONTALINI, SCONTRINO, SCONTRINO_NO_SCONTI, SCONTRINO_DI_CORTESIA and STATIS_VEND_PER_PROD as strings. That keeps the existing string comparisons working without touching each caller. Their upper-case comparison does no harm to digits. They have to become Shared ReadOnly because they are computed.

The other things to update are the row builder in LoadReportFiles, so it fills the new column, and the grid's column setup, so the hidden columns stay hidden and the new subtype column is shown alongside the other visible ones. Both still need a look. Built-in layouts with no file of their own must still get a sensible subtype.

The test opens DocumentPrintForm and checks the visible columns by field name. For a barcode label and then a receipt, it saves a layout with a distinctive label text in the kind's folder. It adds a row the way LoadReportFiles does, with the type taken from the class name through ParseReportType, then focuses that row and clicks Open. It asserts that a designer window (XRDesignRibbonForm) appears carrying that text, which proves the file itself was loaded and not just a blank report of the right class.